In the TELDEMEX-30001 signal table, the "Analog 0" channel is the only analog input whose maximum is 0. Its siblings an1 through an3 all have a maximum of 3.4. Anything that uses these bounds treats an0 as having a zero-width range. Ranges, plots or out-of-range checks for that channel are therefore wrong. an0 should have the same 0 to 3.4 V range as the other analog inputs on the 30001.

TELDEMEX30001SignalTable lists each signal with its type, unit, scaling and min/max. an0, an1, an2 and an3 are all 32-bit DT_UINT entries in VOLT with scaling 1 and offset 0. The first three of those siblings, an1 to an3, carry max: 3.4f. an0 alone has max: 0, so min and max are equal. That looks like a copy slip, not a deliberate limit. Nothing in the entry marks channel 0 as electrically different from the others. Any consumer that normalises or range-checks by max would either divide by zero or flag every positive reading. That is probably the visible symptom.

The fix is to set an0's max to 3.4f so it matches its siblings. I could instead special-case zero-width ranges wherever the bounds are read, but that hides bad data rather than correcting it. The table is the single source of truth, so it is the right place to fix this. Min stays 0, and the type, unit and scaling stay unchanged. Other fields, such as the DT_UINT type against float voltages, are outside this fix. I am not touching them here. The related tests decode analog values as floats, so the typing may still need a separate look.

A test should confirm that every analog-in entry in the 30001 table has a strictly positive range with max greater than min. It should also confirm an0's max is 3.4, like an1. Then a regression to 0 would fail loudly.